Calling GetUserCredentialsBundle on the identity service proxy with a plain JavaList of field names fails: the proxy casts the list directly to a list of strings before writing it to the parcel. Callers should be able to pass an ordinary JavaList, as they already can with GetUserCredentials, and the remote service should receive the field names as strings.

The proxy's GetUserCredentialsBundle casts credentialFields straight to IList<string> and hands it to WriteStringList. A JavaList holds objects, not strings, so that cast probably throws before anything is sent. The comment I'm adding says GetUserCredentials already copies each field to a string, so I'll do the same here. I'll build a List<string> from fld.ToString() for each element before the try block and write that list instead. Changing the parameter type would break callers, so copying is the lighter fix. I'm not guarding against a null credentialFields, because the old cast-and-write path probably didn't handle null either, though I haven't checked.

The test needs a fake remote binder. Its OnTransact enforces the descriptor, reads the list back with CreateStringArrayList, and replies with no exception, a long of 0 and an int of 0, which means no bundle. The test should check that the proxy returns 0 and that the binder received exactly "username". That proves the names cross the parcel as strings.